The player HUD update code uses inconsistent local variable names. Most locals are lowerCamelCase, but `eXP` is oddly cased and `Potions` is capitalized, so it reads like a property or type. Alongside a similar naming cleanup in the camp screen, these locals should follow the same convention. This is a readability fix only, and the HUD should behave exactly as it does now.

In PlayerUI the update method fetches its labels and progress bars as locals. `health`, `cooldown`, `level` and `money` follow lowerCamelCase, but the EXP label is held in `eXP` and the potion label in `Potions`. The capital P makes `Potions` look like a member or type, and `eXP` is an awkward mechanical casing of the node name. I'll rename them to `experience` and `potions`. The node paths passed to GetNode ("EXP", "Potions") stay as they are, because those are scene node names and changing them would break the lookup. The displayed strings stay too: "EXP: " and "Healing potions: ". A field rename or a helper isn't needed, since these are purely method-local.

Both the sword branch (playerScript) and the spear branch (spearPlayer) write to the EXP label, so every use has to be updated in both or it won't compile. Only the sword branch touches the potion label, and the existing comment about that still holds; I'm not changing that behavior here. The compiler is effectively the test. A quick in-game check should confirm EXP and potion text still update for the sword character and that the spear HUD is unchanged.